The tests for RGBA_uint8 still check that several length-delimited colour messages can be written one after another into a single stream and read back in order. That check no longer fits the supported behaviour. The suite should stop relying on it and still build and pass with the related changes.

One test, DelimitedMessagesFollowEachOtherInOneStream, builds two colours with RGBA_uint8.BuildColor. The first has three components, probably with a default alpha, and the second sets alpha to 7. It writes both to a MemoryStream with WriteDelimitedTo, rewinds the stream, and expects ParseDelimitedFrom to return them in order. The other related changes probably drop or reshape the delimited streaming path, so this test would either fail to compile or assert something that is no longer promised. I still need to check the other files to confirm exactly what changed there.

I could rewrite the test against some other framing scheme. But nothing in this file points to a replacement, and a made-up substitute would pin behaviour nobody asked for. So I remove the test. MemoryStream is the only reason the file imports System.IO, so that import goes as well. The remaining tests still cover the round trip: parsed fields, equality with the original colour, and a matching hash code. No new test is needed, but those tests should still pass unchanged.